A couple of spots in the mInventory networking/JSON helper carry redundant code. One is a temporary string that only feeds `_responseJson`. The other is an object that is allocated and then immediately set to null in `DeserializeJString`. Tidy these up so the code reads clearly, with no change in behaviour.

The post path awaits `Url.WithTimeout(20).PostJsonAsync(obj).ReceiveString()` into a local `rr` and then copies it into `_responseJson`. Nothing else reads `rr`, so the local is noise. In `DeserializeJString`, `obj` is created with `new object()` and overwritten with null on the next line. That wastes an allocation and suggests an intent that isn't there. Assigning the awaited result straight to `_responseJson` and declaring `obj` as null up front expresses the same thing. I'm leaving the 20-second Flurl timeout, the `isDebug` branch that sets `Result` to `_responseJson`, and the try/catch flow alone.

I should check that no exception path relied on `rr` being set separately from `_responseJson`. If the await throws, neither gets assigned, before or after, so ordering is preserved. Further cleanups of the same kind elsewhere in the project probably belong in this sweep too. No new tests are needed beyond confirming that existing callers of the post method and of `DeserializeJString` still behave the same. That includes the null return when `_base_class` is null or deserialization fails.